The DTO that records which AI engine generated a description is still named after a specific product, GeneratedByAdaltaLioDTO, and the parameters carrying it are named to match. These write APIs accept engine info from any engine, so the type and parameter names should describe an AI engine in general. That way signatures, comments and callers no longer tie the code to one product.

Right now EntriesWriteService.PutAiDescriptions takes a GeneratedByAdaltaLioDTO named generatedByAdaltaLio. For each object the user is permitted to edit, it either calls UpdateDescription when saveAsDescription is true, ignoring the engine info, or it passes the DTO on to writeService.UpdateAiDescription. The same type and parameter name run through IEntriesWriteService, ColumnsWriteService and the tables and columns interfaces, IFollowingDatabaseObjectWriteService, IDatabaseObjectWriteService and its XML doc param tag, IDescriptionBaseWriteService, and the description writers that serialize the DTO into DescriptionAiBy. I am renaming the type to GeneratedByAIEngineDTO and the parameter to generatedByAIEngine everywhere, including the comments that mention the parameter by name.

This should be a pure rename with no change in behavior. Permission checks, the saveAsDescription branch and the null fallback to an empty serialized DTO all stay the same. One thing to check is that JsonSerializer output keeps the same shape, because existing DescriptionAiBy rows are probably read back into this type. The member names need to stay the same, and only the class name changes. I also still need to look at the DTO definition, at the controllers and clients that construct it, and at any other writers. A test should confirm that the serialized DescriptionAiBy is identical for both a populated engine and a null one.